Floating-point comparisons in the stack machine handle NaN wrongly. NaN is treated as equal to itself and as less than every number. Under CIL semantics NaN is unordered. So ceq, clt and cgt should yield 0 when a NaN is involved, while the .un forms should yield 1. Emulated code that tests for NaN currently gets the wrong answers.

Today Compare sends Double and Single operands to CompareTo. CompareTo puts NaN below every number and treats NaN as equal to NaN, so a comparison involving NaN never falls back. That makes ceq of two NaNs push 1 and clt of NaN against 1f push 1. The existing test locks that wrong behaviour in. Compare already has a fallback parameter for operands it cannot order. The natural fix is to skip CompareTo when either floating operand is NaN and let the fallback apply, instead of adding special cases to each opcode.

With that in place, the fallbacks have to match CIL. For ceq the fallback of 1 makes the == 0 check fail, giving 0. For cgt and clt the fallback stays 0 in the signed forms. In the .un forms it becomes 1 and -1, so the check succeeds and pushes 1. The doc comment and the opcode comment need updating to say this. The renamed test should check that ceq of NaN with NaN gives 0, that clt with a float NaN gives 0, and that clt.un with a double NaN gives 1.